The report sharing/permissions dialog does nothing real. When it opens it shows an empty permission list and an unchecked "published" toggle, whatever the report's actual state is. Clicking Submit closes the dialog without saving anything. The dialog should load the report's current published flag and permission entries from the reporting API, and save both back when the user submits. A failed save should show a localized error and leave the dialog open, so users don't think their sharing changes were applied.

Right now `OnInitialized` is empty. `IsChecked` and `Permissions` keep their defaults, so the dialog never reflects the report identified by `ReportId`. `Submit` just calls `MudDialog.Close(DialogResult.Ok(true))`. `AddPermission` and `Permissions.Remove` only change local state, and that state is dropped on close. The dialog has no HTTP access and no way to report errors, which is why nothing persists.

I'll inject `IHttpClientFactory` and use the named "reporting" client, plus `ISnackbar` for feedback. Initialization becomes `OnInitializedAsync`. It reads `IsPublished` from the report DTO at `/api/customreports/{ReportId}` and the list from the `/permissions` sub-resource. A null result falls back to false or an empty list, so the grid never binds to null. Submit becomes async and sends one PUT of the permissions list, carrying `isPublished` as a query parameter, so a single call updates both pieces. If the response is not a success, I show `AppRepDes_SaveErr` with the response body and return without closing. That keeps the user's edits so they can retry. The endpoint shape has to match the server controller, which still needs a look.

Edge cases: a missing report or a failed GET will throw from `GetFromJsonAsync`. I'm not catching that yet, and that is worth considering. Separately, the designer's edit path probably also needs to carry `IsPublished`, `FiltersJson` and `ChartConfigJson` forward, so saving from there doesn't reset publishing. Tests should pin down three things: initial load binds the server values, a successful submit closes with Ok(true), and a failed submit shows the snackbar and keeps the dialog open.